Calling the generic `UseDb2` extensions on a typed `DbContextOptionsBuilder<TContext>` crashes the process instead of configuring Db2. This affects the action overload, the connection-string overload and the `DbConnection` overload. Typed builders are common in `AddDbContext<T>` setups and typed context constructors, so this path needs to work. Each generic overload should apply the same Db2 configuration as the non-generic one and hand back the same typed builder for chaining.

Each generic `UseDb2<TContext>` overload is meant to forward to its non-generic counterpart and cast the result back through object. The comments say the non-generic overload returns the instance it received. But the call is made on `optionsBuilder`, whose static type is `DbContextOptionsBuilder<TContext>`. With matching arguments, C# overload resolution prefers the extension whose `this` parameter is the more specific generic type, so each method probably binds to itself. That is unbounded recursion and ends in a stack overflow rather than any configuration. The fix is to upcast `optionsBuilder` to `DbContextOptionsBuilder` before the call. Resolution then can only pick the non-generic overload, and the existing cast through object back to the typed builder stays valid because the same instance comes back.

I prefer the upcast over writing the non-generic method out in static-call form, since it keeps the extension-call style of the surrounding code. I apply it to all three generic overloads here, and any other generic overload in the file still needs a look for the same pattern. A test should call each generic overload on a typed builder and check two things: it returns without recursing and hands back the identical builder instance, and the resulting options carry the Db2 extension with the given connection string or connection.